The DestinoCobro enumeration has grown overlapping values, and refunds use their own names: CuentaCliente for credit to the customer's account and Vale for a refund voucher. The same destination carries different names in different readers, so matching and aggregation by destination can drift. Each destination should have one name, taken from the chart of accounts (customers, customer wallet, advances, points discount), so refunds, sales and invoices all agree.

Right now the refund reader skips any payment method whose destination is DestinoCobro.CuentaCliente. It reads those credits separately through AgregarAbonoACuenta, and AgregarVale posts the voucher part as DestinoCobro.Vale. The other readers use their own names for the same concepts: ClienteCredito and CxC for receivables, Monedero for the wallet, Anticipo for advances, Canje and Puntos for points, Otro for methods not in the catalogue. I'm folding these into one account-based set. Receivables of every kind become Clientes. The refund voucher becomes MonederoClientes, because a voucher is money owed to the customer the same way the wallet balance is. Advances become AnticiposClientes, points become PuntosDescuento, and an uncatalogued method becomes SinNaturaleza.

Keeping aliases for the old names would be the alternative, but it brings back the drift I'm trying to remove. The early return in the refund reader has to use Clientes too, otherwise customer-account credits would be posted twice. Whatever maps Clientes and MonederoClientes to ledger accounts probably needs a look. Tests should check that a refund's account credit and its voucher come out with the new destinations, and that a refund method resolving to Clientes is not added again.